The precedence-relation code still refers to query-mode and select-mode enum members that the SmarTeam interop library no longer exposes under those names. The same kind of stale references is being cleaned up in the scheduling, weight and precedence pages. The goal is for this class to build against the current interop enums and keep its Oracle and SQL Server lookups working as before.

PrecRelation builds a simple query for Oracle. It sets SelectMode to SelectModeEnum.smAll and RunQueryMode to RunQueryModeEnum.smRunAllRecords, then runs a CONNECT BY query against the prectask relation. On SQL Server it calls OpenQuery with "EXEC GET_EXPAND_PRC" and passes SelectModeEnum.smAll. Those member names do not match what the interop now offers, so they need to map onto the current names. The sibling pages are already settling on RunQueryModeEnum.SmConnectionAndStruct and SelectModeEnum.SmSlctOnlyAtts for raw SQL selects, so I use the same pair here rather than looking for another member that might read closer to "all". Both lookups only read attribute columns, such as the CNT count on SQL Server, so attribute-only selection fits.

The SQL text, the DatabaseType checks and the RecordCount and CNT handling stay as they are. The DatabaseType = 4 literal stays too, even though other files compare against named DatabaseTypeEnum members. Whether that literal is still correct needs a look. A test should confirm that the class compiles. It should also confirm that on both Oracle and SQL Server a task with a precedence chain back to orgTaskID is still detected, and that a task without one is not.